The ordinary "Attack" branch in CharacterManager is hard to read and its comments are wrong. The list that actually receives the hit is stored in a variable named `fromList`. Next to it is a `tarList` that is assigned and then never used. The comments say team 0 strikes `characterList`, but the code makes team 0 strike `myCharacterList`. There are also dead locals: an unused `llb` flag and unused `card_init` results in several card-spawning methods. I want this section cleaned up so the names and comments match what the code does, with no change in gameplay.

Today the "Attack" branch declares `tarList`, initialised to `cm.myCharacterList`, and an unassigned `fromList`. When `c.teamN == 0`, it sets `tarList` to `cm.characterList` and `fromList` to `cm.myCharacterList`. Otherwise it sets only `fromList`, to `cm.characterList`. Every later step reads `fromList`: the emptiness check, the "houfang" last-element pick, `getPoolOne`, `getRandomOne`, the default first element, and the `BeHit` call. `tarList` is never read after its assignments. So the side being struck is `myCharacterList` for team 0 and `characterList` for every other team.

The comment above the emptiness check gets this backwards. It claims team 0 hits `characterList`. The comment in the empty-list branch repeats the mistake, saying an empty `characterList` costs `cm.md` a life, when that branch runs for team 0 and is reached because `myCharacterList` is empty. Anyone trusting the comments would misread which side loses life. That is the real harm here: the code is consistent, but the naming and documentation invert it.

I'll keep exactly one variable, named `tarList`, and give it exactly the value `fromList` has today in each team branch. That means `myCharacterList` for team 0 and `characterList` otherwise. Every use of `fromList` then becomes `tarList`. I'll drop the misleading "despite the name" comment, since the name now says what the variable holds. The empty-branch comment changes to say `myCharacterList`. I considered leaving `fromList` and just fixing the comment, but a name that needs a comment to say it means the opposite is the actual problem. I also considered keeping the current `tarList` assignments and routing targeting through them. That would swap which side gets hit, which is a behaviour change this cleanup must not make.

In the next branch, `llb` is computed from `list` being empty and `c.isBoss`, then never read. Deleting it and its comment is safe because computing it has no side effects. The branch still sets `c.tPosition = c.aPosition` before the tween. In the Nianye and Liuxingpao release methods, the loop that adds cards for a card name, and `NianyeshifangLevel2`, the result of `cm.CreateCard` goes into a local `card_init` that is never read. I'll keep the calls and discard the results, so the cards are still created, parented to `cm.cpq.transform` and added to `cm.choupaiList` as before. The same tidying applies in CardManager's `LoadPaiKu`, where several arrays are assigned through a redundant self-assignment such as `kaikuNames = kaikuNames = ...`. Collapsing those to a single assignment leaves the arrays unchanged.

The edge cases to keep intact are the empty target list and the attack-way choices. With an empty list, team 0 still takes a life from `cm.md.nowLife`, and the other team's branch stays as it is. With a non-empty list, "houfang" still takes the last element, "poolone" and "randomone" still delegate to their helpers, and a null or other `attackWay` still takes the first element. The `BeHit(damage, c, 0, c.shanghaixishu)` call keeps its arguments.

A test should pin down the mapping from team to victim list. A team-0 attacker with a non-empty `myCharacterList` should damage an entry from it and leave `characterList` untouched. A non-zero team attacker should damage an entry from `characterList`. With the struck list empty, a team-0 attacker should reduce `cm.md.nowLife` by one. It is also worth checking that "houfang" hits the last element and that the default path hits the first. Finally, the card-spawning methods should still add the expected number of cards to `choupaiList`.